The in-memory overload of ToDataSourceResultAsync that maps results to a DTO builds its data source result by its own separate logic. It does not go through the plain overload for the same items. It should behave exactly like that overload, then map the page to TDto, so the two cannot drift apart.

Right now the DTO overload takes `items` and `request` and falls back to an empty list and a new `FiltersRequest` when they are null. It calls `ToDataSourceResult` with `ToKendo()` directly, casts `result.Data` to `T`, maps it, and wraps the result in `Task.FromResult`. The plain `ToDataSourceResultAsync<T>(IEnumerable<T>, FiltersRequest, ...)` overload sits right next to it and does the core filtering. Any change to that core, such as null handling or extra request translation, would still need a look to reach the DTO path. The `Cast<T>()` also assumes `Data` is a flat list of `T`. That probably breaks when Kendo returns group objects.

I'll make the method async and await the plain overload, then map `result.Data` straight to `TDto`. This probably relies on the `MapToListOf` extension accepting a non-generic enumerable. It keeps a single code path and is simpler than copying the null handling again. A test should check null `items` and null `request`. It should also check that a filtered, paged request gives the same total and the same mapped rows as the plain overload.